The IMAP client needs to support SASL PLAIN authentication, because some servers only offer PLAIN over an encrypted connection. Users should be able to pick it as `AuthenticationMethod.SASLPlain`, and a refused PLAIN login should throw just like the other methods do. Several retrieval paths are also broken. Listing folders with no folder selected does not return the top-level mailboxes such as INBOX. Flags are not parsed when FLAGS is the first item in a FETCH reply. On non-Windows platforms, fetched message text ends lines with a bare LF instead of the CRLF the message actually uses.

Authentication currently branches on `AuthenticationMethod` for Login and SASLLogin and has no PLAIN case. PLAIN is a single step. I send `AUTHENTICATE PLAIN` with the tag and wait for a continuation line starting with "+". Then I send one base64 line holding the authorization identity, the username and the password, separated by NUL characters. I use the username for both identities, which is what servers expect when no proxy login is intended. I encode with UTF-8 so passwords with non-ASCII characters reach the server intact.

If the server answers with anything other than a continuation, including a null or empty line, I throw `EMailException` with `UnexpectedResponse`, as the SASL LOGIN path does. The debug log records the server's continuation, but the client line is written as asterisks so the credentials never appear in it. After the `break`, the code that reads the tagged completion after the switch should handle a NO for PLAIN the same way it does for the other methods. I still need to confirm that, since the refused-login test depends on it.

For `ListFolders`, the reference argument is built as `(SelectedFolder ?? "").Trim('/') + "/"`. With nothing selected, that yields "/" instead of an empty reference. The server then reads the "%" pattern relative to "/", and INBOX and the other top-level folders do not come back. I build the reference as empty when `SelectedFolder` is null or empty, and as the trimmed folder plus "/" otherwise. Quote escaping stays the same. The logged command has to change the same way, or the log would show a different command from the one sent.

The flags regex requires `\s+` before FLAGS after `\(.*`. When FLAGS is the first item, as in "(FLAGS (...) UID n)", nothing separates the opening parenthesis from FLAGS, so the match fails and the method throws `UnexpectedResponse`. Dropping the `\s+` lets `.*` match nothing. FLAGS could now in theory match inside some other token ending in "FLAGS". That seems unlikely in a FETCH reply that only asks for flags and UID, so I accept it rather than write a fuller parser.

In both fetch paths, the message text is rebuilt with `StringBuilder.AppendLine`, which appends `Environment.NewLine`. On Linux or macOS that turns the server's CRLF lines into LF. Bodies then differ from what was stored, and anything that later parses the message as RFC 822 text sees the wrong line endings. Appending "\r\n" explicitly fixes this and keeps the result the same on every platform. I have to change every place in both the single-message and multi-message paths: the full lines, the truncated last literal line taken with `Substring(0, take)`, and the line appended before the next read. If I miss one, the endings would be mixed.

The tests should cover these cases. A PLAIN login over SSL should succeed, and a refused PLAIN login should throw. `ListFolders` with nothing selected should contain INBOX and a newly created top-level folder. A body appended as "two\r\nlines" should come back as exactly "two\r\nlines\r\n", both from a single fetch and from a batch fetch. Flags should be readable by sequence number, both one at a time and in batches, which exercises the regex against the server's real FETCH layout.